The map test fixture cannot host tests of the ship dock. A test that buys ship equipment needs the object context to hold the buy, command, messaging and ship pieces, and the ship view stats to be loaded from their settings. Today none of these are set up, so a dock test fails when it resolves the ship facade or reads its stats. The wanted outcome is that any test built on this fixture can buy ship equipment, check what is equipped, and read ship view stats, the same way other map features are tested.

The fixture builds its object context from an XML definitions string. It holds the map service and facade, the report DAO, and the item and trade wiring higher up. In the constructor it loads counter, general, view, item, map and mission-view settings, then spawns items for each mission. There is nothing for ships: no ship service or facade, no buy service or facade, and no command path. A ship equipment purchase will probably go through the game command service as a SetShipEquipmentsCommand, so that path needs the command facade and service, a message buffer, queue and broker, and the command objects themselves. Ship view stats, such as hull HP and weapon damage, probably come from the sea-combat view settings, and those are not loaded either.

I'll register the missing objects in the definitions. The buy and command facades and services go in, plus MessageBuffer and MessageQueue. For the broker I'll reuse the nested Broker class in OfflineServerTest, so messages are handled locally with no real backend. BuyMissionCommand and SetShipEquipmentsCommand get singleton='false', because each command is a fresh object per call. The ship service and facade also go in. I put all of these ahead of mapService, in case map init depends on them; that ordering still needs a check. I'll also pass a SeaCombatViewSettingsParser for "Data/seacombat-view-config" to LoadSettings. I'd rather extend the shared fixture than have one subclass rebuild the context, since other map tests may touch ships later.

DockTests will cover this. It inserts dock item 2001 and checks that the user ship is 7000. It checks that equipment 7101 costs 50 and fails to buy with no coins. After a 60-coin reward the purchase succeeds and the equipped list holds 7101. The ship's HP is 300 and its left weapon does 30 damage, while ship 7001 keeps 15.